The cloaking-skill test is fragile. After waiting out the cooldown, it checks the screen dump for a line reading "1" before tapping the skill again. That ties the test to how the button happens to render its text. The test should verify only that the skill can be used again after the wait and that cloaking gets applied.

Right now the test opens MenuFleetControl and taps the skill. It checks that PlayerFleet.cloakingTime is still 0, then waits 10.5 seconds. Next it splits the "screen" output into trimmed lines and asserts that one of them is "1". Only after that does it tap again and check that cloakingTime lands above 49 and at most 50, and that the first SpaceShipDamage ship reports GetCloaking(). The screen assertion says nothing about cloaking behaviour. It probably depends on a charge or count label on the button, so any change to that label or to the screen format breaks an otherwise correct test.

I'm folding the wait and the second tap into one GameHost.Lines call and dropping the screen check. The remaining assertions on cloakingTime and GetCloaking() already prove the skill was usable after the wait. If the cooldown hadn't finished, cloakingTime would not reach the 49–50 window. The comment tying 50 to magnitude 10 times statDisplayWeight 5 stays accurate.